The UI code in Cyrotor.Mercury.UI refers to text and formatting helpers through file-level shortcuts, such as a `Text` alias for `Cyrotor.Mercury.UI.Utils.TextUtils` and a `using static` import of `FormatUtils`. Because a separate `Helpers.TextUtils` also exists, readers cannot easily tell which helper a call uses. Calls should name the helper class they use, and the shortcuts should go.

Right now the file aliases `Text` to `Cyrotor.Mercury.UI.Utils.TextUtils` and uses it in `TranslateInfluenceDetails` to get `LocalizationParametersByLength[6]` and to call `Localize`. In the middle of that same method it calls `Cyrotor.Mercury.UI.Helpers.TextUtils.SetParametersAsVariableFormat` with the full namespace. So one method uses two different classes both named TextUtils, and one of them is hidden behind an alias. My plan is to drop the alias and write `Utils.TextUtils` at both call sites. Inside the `Cyrotor.Mercury.UI` namespace, `Utils` should resolve to `Cyrotor.Mercury.UI.Utils`. I still need to check that no other `Utils` namespace or type in scope takes priority, and `Cyrotor.Mercury.Utils` is imported. Keeping the alias under a clearer name would also work, but a plain qualifier matches how the `Helpers` call is written.

The same cleanup applies to a file that uses FormatUtils through `using static`: `FormatDuration` and `FormatAmount` become `Utils.FormatUtils.X(value, flag)` calls with the same arguments. The behaviour does not change. The only thing to test is that it compiles and the localized text stays the same.